Two problems. The multipart upload reads the server's response while its request stream is still open, so the upload can fail or hang. The connectivity check also reports "network not available" whenever the HTTPS probe gets an HTTP error status such as 401 or 404, even though the server answered. Both should work correctly.

In the multipart upload method, `GetResponseAsString(req, encoding)` is called inside the nested blocks, probably `using` blocks for the request stream and its writer. So the response is requested before the request stream has been disposed. `HttpWebRequest` generally needs the request stream closed before `GetResponse` completes cleanly. Calling `writer.Flush()` alone doesn't close it. I'll move the return after the blocks end, so disposal happens first. I need to check that `req` and `encoding` are declared outside those blocks, so they are still in scope there.

In the connectivity check, `GetResponse` throws a `WebException` for any non-success status, and the bare `catch` turns that into "offline". A `ProtocolError` with a non-null `Response` means the server did respond, so I'll add a filtered catch ahead of the generic one. It closes `ex.Response` to release the connection and returns true. Timeouts, DNS failures and TLS failures still fall through to the generic catch as offline.

Tests should pin down three things. An endpoint returning 401 or 404 must count as reachable. An unreachable host must still count as offline. The multipart upload must return the response body.